Several login error paths are untested, and some probably misbehave. If the resend-code request fails, the driver should get "Desculpe, erro ao reenviar seu código!" and the "Reenviar código" button should come back. A support request with a malformed phone such as "11 9999a-8888" should show an "Erro: " alert and leave no "Enviando solicitação" overlay behind. The no-server-response support flow should work even when no phone number is stored. Drivers must never be left stuck on a busy screen.

Today the SMS-code scenario enters a CPF, taps "Voltar" and goes on, so a failed resend is never exercised. The support-contact part checks only a number that is too short ("no mínimo 10 dígitos") and a valid one. Nothing covers a number that passes the length check but is not purely digits. In that case the send probably fails inside the view model after the busy overlay is up. If the catch only shows "Erro: " and never clears the overlay, "Enviando solicitação" stays on screen. The related view-model code still needs a look to confirm where the overlay flag is reset. I'll make the scenario async. It stops the API with PararApi after "Digite o código que enviamos por SMS" appears, taps "Reenviar código", answers the error alert and checks that "<Reenviar código>" is shown again, then restarts the API before continuing. Restarting before "Voltar" matters, because the rest of the flow depends on a live server.

For the malformed phone, after the "Erro: " alert is dismissed, the test should assert that the screen no longer contains "Enviando solicitação". Then a valid "11 99999-8888" must still succeed, which proves the flow recovers. In the offline support test I'll drop the stored "Celular" preference. The pedido should then go out using only the stored CPF and name, so that path no longer silently relies on a saved phone.